The dialog code still imports the Talretec namespaces: TalretecParameterSetModule, Talretec.Controls and its sub-namespaces, Talretec.Office.Dlg and Talretec.MVVM. It also declares its parameter set and array variables with the Talretec type names. The shared libraries these dialogs depend on now live under Hnc names. This file needs to reference the Hnc equivalents so it compiles with the rest of the dialog and actor code. Behaviour must not change.

This dialog file pulls in the Talretec namespaces through its using directives. In the scenario-list block it takes the item set 16419 as a TalretecParameterSet. From that set it reads five TalretecParameterArray values: names (16420), descriptions (16421), changing cells (16422), protection (16423) and hide (16424). The shared parameter-set module and control libraries are moving to Hnc names, and other dialogs and the clipart insert actor are being switched to Hnc.Controls, HncParameterSetModule and similar at the same time. So this file has to follow or it will stop resolving those types.

The change is a pure rename. I swap each Talretec using for its Hnc counterpart: HncParameterSetModule, Hnc.Controls with AttrType, Widgets, Views and Native, Hnc.Office.Dlg, and Hnc.MVVM. I also retype the scenario-list locals as HncParameterSet and HncParameterArray. The item IDs, the ItemExist check, and the GetItemSet and GetItemArray calls stay exactly as they are, and so does the NameList/DescriptionList logic after them. I keep the same style of using directives the file already has, rather than switching to fully qualified names as some of the other files do. The Hcl.Dialog namespace and the Korean comments stay untouched.

One thing still needs a look: any other Talretec reference further down the file beyond the scenario block. Any I miss will cause a build failure. I should also confirm that Hnc.MVVM and Hnc.Controls.AttrType actually exist under those names. There is no behaviour to test beyond a clean build. A quick check that the scenario dialog still populates its name and description lists from the parameter set would confirm the arrays still bind correctly.